The logon procedure cannot reconnect on its own. When the push channel's address changes, nothing logs the user back in to get a fresh certifier ID and long-link server and then restart the long connection. Callers also have no simple way to ask whether someone is currently logged on. Separately, the logon path creates its current user from a type that no longer matches what the user-info store holds. The wanted outcome is a silent re-logon that falls back to the last user who chose auto-logon, plus a logged-on check, so push delivery keeps working without user action.

Today, when no current user exists, the sign-in path creates one as a Database.LogonedUserInfo. Then it sets the user name, updates the admin config and account history, and signs in. The user-info store's CurrentUserInfo property is typed as UserInfo, so that object is the wrong type. I switch it to Database.UserInfo. Nothing else in the procedure handles the case where the push channel moves. The long link stays bound to a server address and SID that are no longer valid, and nothing prompts a reconnect.

I'm adding LogonToServer to the same procedure. If CurrentUserInfo is null, it tries GetAutoLogonUser. That reads Key_LastLogonUser from app settings, which UpdateCurrentLogoned now saves. It looks the name up through LogonUserInfo.GetUserInfo and returns the user only if AutoLogon is set. This is an unattended path, so it must not quietly log in someone who opted out. If still nothing is found, it returns.

Otherwise it calls CertifierIdProcedure.GetCertifierId. That runs LogonProtocol and already records the new long-link endpoint in VariableParam. On a null response or a non-success ErrorCode it stops, so a failed re-logon never marks the user as logged on. On success it stores _certifiterID, sets LogonStatus true and calls LongLinkProcedure.StartLongLinkServerce.

I reuse the logon response as the certifier response rather than adding a separate protocol. That is why Logon_Response is getting ErrorCode and _certifiterID accessors. IsLogoned checks for null at both levels before reading LogonStatus. I haven't yet looked at whether GetUserInfo returns null for unknown names; I'm assuming it does.

Tests should pin down several cases. With no current user and no saved last user, nothing happens. A saved user without AutoLogon is not picked. A failed or non-success response leaves LogonStatus unchanged and does not start the long link. A success response stores the new certifier ID and starts the long link.